Views can hand only one argument to a UI-thread call today, so a view method that needs two values has no direct route. Callers outside the threading helper also cannot ask whether a piece of background work is running, or tell it to stop. Both gaps block view and worker code that needs them.

The threading helper already has a single-argument CallView that forwards to InvokeUI, and InvokeUI takes a Delegate plus params args, so it already accepts any number of arguments. A two-argument view call is missing only as a typed overload. I add CallView<T1, T2> that passes both values to InvokeUI, which keeps callers strongly typed instead of making them build a Delegate and an object array themselves.

IsRunning and StopInvoke are private. Both take a plain Delegate and lock _running, so they already work for work methods of any arity. I make them public rather than adding a typed overload for every Start variant, because one Delegate-based entry point covers them all. They are keyed by the delegate instance, so a caller has to pass the same delegate it started with. The places that need them in other files still need a look. A test should check that the two-argument view call runs with both values, and that IsRunning reports true while work runs and false after StopInvoke.